In MarketingManager.ShowMoreGames, the local flag that records whether a MoreGames object exists is named bLevel. The name has nothing to do with levels and hides what the flag guards. Rename it so the screen-flag logic reads clearly, with no change in behaviour.

ShowMoreGames sets a local boolean to true, calls m_moreGames.Show when m_moreGames is non-null, and otherwise sets the boolean to false. It then sets m_isShowingSomeScreen to true or false depending on show, but only when that boolean is true. The existing comment already says the flag changes only when a MoreGames exists. The name bLevel suggests a level-related condition, though, so a reader has to trace its assignments to learn it means "a MoreGames instance was found." I am renaming it hasMoreGames so the two conditions read as plain intent.

I am keeping this a pure rename instead of restructuring the method, for example by folding the flag update into the non-null branch. That version would be tidier, but a rename keeps the review trivial and leaves control flow exactly as it is. The variable is local, so nothing outside the method depends on its name. Existing tests, if any, should still pass unchanged. Behaviour worth pinning: with m_moreGames null, m_isShowingSomeScreen stays untouched for either value of show.